The local variables in the IOInterface black-box input code have misleading or cryptic names. `typeInputs` holds one input, not a collection, and other spots use `itm`, `item2` and `eC`. These should become descriptive names so the code reads correctly, with behaviour unchanged.

In `GetBlackBoxInput`, the variable `typeInputs` holds the result of `FirstOrDefault`. It first looks for an input with no `ConnectedInput` and a matching `IdNumber`. If there is none, it takes the lowest-`IdNumber` unconnected input. That result is a single input or null, yet the plural name suggests a collection, which misleads anyone reading the null check or the return. I'll rename it `blackBoxInput`, matching what the method returns. I'll keep the lookup order and conditions exactly as they are.

Callers use similarly vague names. The caller's `itm` should also become `blackBoxInput`. The loop variable `item2`, which renames sub-inputs to `Name + "Bit " + count`, should become `bit`. In `doConnection`, `eC` should become `dynamicEntity`. These are pure renames, so no test needs new assertions. Existing behaviour around picking the fallback unconnected input and the bit naming order should stay as before, and the build should still compile.